The eInspection inspection tests no longer match the dealer workflow seeded in db/23_einspection_config.sql. That workflow now runs check-in (step 1, completion mandatory), inspection-in (2), inspection-out (3) and check-out (4). The tests still ask about the old step numbers and expect the old activity name for an unsubmitted activity. Reading a service result also breaks once a reply carries a WCF date with a time-zone offset. The tests should follow the new workflow and read every reply, dates included, as plain dictionaries and arrays, so they keep checking the submit and authorization rules.

Right now `Result` checks that the reply is OK and returns `reply.Json[operation + "Result"]`. Every test then casts what it gets back to `Dictionary<string, object>` or `object[]` and compares values such as `ResponseLinesID` against an `int` id. The class summary describes the dealer's workflow as check-in (1), inspection-in (3), inspection-out (4), check-out (2). The checks on an open activity for form "3" pass workflow step "2".

The seeded configuration is changing. The workflow becomes check-in (1, completion mandatory), inspection-in (2), inspection-out (3), check-out (4), so form 3 now sits at step 3. As long as `IsActivityInProgress`, `GetWorkFlowAuthorization` and `ActivityWorkFlowAuthorization` are asked about step "2", they ask about the wrong position and no longer describe the open activity. Those calls, and the comment above the workflow check, need step "3". The unsubmitted-activities listing also names the activity differently under the new seed. There it should read "Checkout Activity" instead of "InspectionOut Activity". I still need to check the seed to confirm that this is the name the service derives for that row. The summary should state the new order and the mandatory check-in, so the next reader does not have to open the SQL.

The second need is the result parsing. eTransactionService answers in WCF's JSON form, where dates look like `\/Date(ms+zone)\/`. The replies these tests read can carry such dates. I want a parser that gives back exactly the shapes the tests already cast to: `Dictionary<string, object>`, `object[]`, and small integers as `int`. `JavaScriptSerializer.DeserializeObject` does that. I don't want to change the shared `reply.Json` in the support code for every other service test. The catch is that `JavaScriptSerializer` only understands the date literal without the offset. So I rewrite the body first with a regex that matches an escaped `\/Date(` token, an optionally negative run of digits, a sign with four digits, and `)\/`, and keeps only the milliseconds. This drops the zone, but no assertion here compares a time of day, so losing the offset is harmless. A date already without a zone doesn't match the pattern and passes through unchanged. I also raise `MaxJsonLength` to `int.MaxValue`, because the serializer's default limit could reject a large unsubmitted-activities listing. A size limit is not something these tests are meant to check.

I considered keeping `reply.Json` and converting its values afterwards. That would put type conversions all through the tests, where one parse in `Result` covers every caller. It also keeps the status assertion and its message (the body) exactly as they are.

Edge cases are the regex and the types. The pattern must match the escaped slashes as they appear in the raw body, so the literal backslash-slash pairs matter. The negative sign on the milliseconds must survive for dates before 1970. `Assert.Equal(id, inprogress["ResponseLinesID"])` relies on the number arriving as `int`, which it will for ids in this range. The listing still compares `ResponseLinesID` as a string, because that is how the service sends it.

The tests should pin down the following. Submitting form 3 partially leaves an activity that step 3 reports as in progress, with the submitted id and `IsPartiallyFilled` true. The workflow check at step 3 allows continuing it, and `ActivityWorkFlowAuthorization` allows it. The unsubmitted listing shows the unit, the new activity name and the mandatory-fields flag. Any reply containing an offset date must still parse.